Opening a story script that is missing or is not valid XML breaks the game today. A missing script crashes on a null reference. A malformed one leaves the parser holding an empty document, and every node lookup after that fails. A bad file should instead be reported, should not wipe out the script already loaded, and should let the caller recover without starting the story.

Today LoadFile calls Resources.Load and reads file.text right away. An unknown path returns null, so the code throws before it ever reaches the XML error handler. On a parse failure, _xml has already been replaced with a fresh XmlDocument. The catch only calls SharedUI.DisplayError, so the parser is left with a rootless document and the previous script is gone. The method also returns void, so the controller cannot tell that anything went wrong and goes straight on to GoToNode and AdvanceStory.

I'll make LoadFile return a bool. For a null asset it logs a warning and returns false. For XML it parses into a local document and assigns it to _xml only on success, which keeps the old script in place after a failure. I prefer that to rethrowing, because callers can branch on the result without try/catch. LoadStoryFile then calls GoToNode only when the load succeeds; otherwise it falls back through GoTo(string.Empty). Both of its call sites must skip AdvanceStory on failure. Tests should cover a missing path and a malformed file, checking for false and an unchanged _xml, plus a valid file returning true.